The dispatching tests duplicate their setup. The test that checks dispatching before the runtime has started builds the configuration root, the recording sender, the pipeline configuration and the runtime by hand, copying what the shared start helper already does. The test that checks the sender is resolved once per destination uses an optional registration callback on that helper, plus a captured counter. I want one shared way to build the runtime, configuration and sender, usable with or without starting. Resolution counting should be available to every test, so new dispatching tests stay short and consistent.

Today the `Start` helper builds a `ConfigurationRoot`, creates a `RecordingSender`, and registers it as a singleton `ISendMessagesTo<Destination>` unless the caller supplies an `Action<IServiceCollection>`. It then applies the caller's configure function on top of an `ImmediateDispatchingPipelineConfiguration` named "dispatch" with a `ToStringSerializer`, constructs a `HandlerRuntime`, starts it, and returns the dispatcher and sender. `DispatchingNeedsAStartedRuntime` cannot use it, because it needs the runtime before `Start` runs. So it repeats all of that inline. `SenderIsResolvedOncePerDestination` passes a custom transient registration that bumps a local `resolved` counter and returns its own sender.

The duplication comes from the helper doing two jobs, building and starting. I will split it. A synchronous `Configure` returns the runtime, the configuration and the sender without starting anything. `Start` becomes a thin wrapper that calls `Configure`, awaits `runtime.Start()`, and returns the dispatcher. The unstarted-runtime test can then call `Configure` with `RouteMessages(_ => A)` and keep its assertion that `GetDispatcher(configuration).Dispatch` throws `InvalidOperationException`.

For resolution counting, the optional callback exists for only one test. Instead I will always register the sender as a transient factory that increments a `Resolved` property on `RecordingSender` and returns the same instance. That lets me drop the `registerSender` parameter and the branch. I also considered keeping the singleton registration and the callback, but then only one test could observe resolutions. Making the factory the default costs nothing, because it still hands back one shared sender.

The edge case is whether switching from singleton to transient changes what the other tests observe. Every resolution returns the same `RecordingSender`, so `Calls` accumulates exactly as before. The difference is that the container now builds a fresh resolution each time it is asked. If the dispatcher resolved per dispatch, only `Resolved` would reveal it, and that is the very thing the once-per-destination test asserts. The unstarted test previously registered its sender as a singleton inline. With the shared factory it behaves the same for its purpose. Other tests in the file that call `Start` with one argument need no change, since the signature only loses the optional parameter. I should still check that nothing else passes a second argument.

The tests should pin down two things. Dispatching twice to destination A with a started runtime leaves `sender.Resolved` at exactly 1 and `sender.Calls.Count` at 2, so the sender is cached per destination rather than resolved per message. Dispatching before `Start` still throws `InvalidOperationException`, and whatever that test checks after starting keeps working with the sender that `Configure` returns.